With the RecyclerView-based list binding, the scroll offset doesn't work. Reading it always gives 0. Setting it does nothing useful. Animated scrolling to an offset measures from the wrong place. Asking for the visible items before any rows are laid out can also fail.

The offset should track how far the content has scrolled, so that saving, restoring and animating scroll position behave correctly.

Today `IScrollManager.ScrollOffset` reads and writes `View.ScrollY`, and `ScrollToOffsetAnimated` computes its delta as `offset - View.ScrollY`. A RecyclerView never moves itself; it scrolls its children. So `ScrollY` stays 0. The getter always returns 0, the animated delta is just the target value regardless of where the list is, and assigning `ScrollY` doesn't move the content the way the offset means. The right source is `ComputeVerticalScrollOffset()`. RecyclerView has no absolute scroll setter, so the setter has to call `ScrollBy` with the difference between the target and the current computed offset. The animated path uses the same difference with `SmoothScrollBy`.

In the visible-items code, `FindFirstVisibleItemPosition` and `FindLastVisibleItemPosition` both return `NoPosition` before layout. The range arithmetic then produces nonsense indexes. I'll return an empty array when the first position is `NoPosition`.

One caveat: the computed offset is probably estimated by the layout manager and is approximate when row heights vary. That is acceptable here, but worth keeping in mind. Tests should pin down three things: visible items are empty before layout, the offset reads non-zero after scrolling, and setting the offset and then reading it back gives roughly the same value.